When an older-format digital scope record with more than one trigger is loaded, every trigger signal in the file is attached to every trigger, so each signal appears duplicated once per trigger. Each trigger should carry only the signals that belong to it, so converted recordings show the correct trigger configuration.

The conversion loop walks each row of digitalScopeRecordV0.TB_Trigger and creates a matching trigger row in H_DigitalScopeRecord. It then adds trigger signals by iterating the whole TB_TriggerSignal table rather than the signals tied to the current trigger. With one trigger that happens to work. With several, each new trigger receives the full signal list, and the signal count multiplies by the number of triggers. The old dataset probably has a parent-child relation between TB_Trigger and TB_TriggerSignal, because the typed row exposes GetTB_TriggerSignalRows(). I'll iterate triggerV0.GetTB_TriggerSignalRows() so each trigger keeps only its own children.

That relation lookup is better than filtering the table by hand on a key column. It follows the relation the dataset already defines, and I don't need to know which foreign key column it uses. A trigger that has no signals now gets none. Any signal rows without a parent trigger will no longer be copied. That is probably correct, but it is worth checking against real files. A test should load a V0 record with two triggers that each own different signals, and check that each converted trigger has exactly its own signals with no duplicates.